In the menu GUI state, the three handlers that assign the described spell to slots 1, 2 and 3 keep the sender's sprite component in a local named `lbl`. The name suggests a label, but the value is a `UISprite`. That makes the code misleading to read and easy to confuse with the real label handling nearby. The local should be named for what it holds. Behaviour must stay exactly the same.

Each slot handler returns early when AllowSetSpell is false. Otherwise it calls SetSpell with its slot number and DescSpellSprite.spriteName. It then fetches the UISprite on the sender and records its current spriteName as oldId. It overwrites spriteName with the described spell's sprite name, enables the sprite, and calls CheckDuplicatedSpells with the slot, the new name and oldId. The local holding that UISprite is called `lbl`, which reads like a UILabel. In a class that handles both sprites and labels, that invites mistakes when someone edits these methods later.

The fix is a plain rename of that local to `sprite` in all three handlers, so they stay identical apart from the slot number. Folding the three near-copies into one shared method is tempting. It is a bigger structural change, though, and I want to keep this a pure readability edit. The order must not move: oldId has to be read before spriteName is overwritten, or CheckDuplicatedSpells would get the new name twice. I keep those statements where they are.

Since the name is local to each method, nothing outside them refers to it, so no other code depends on it. The related changes in other files probably need a look to keep naming consistent. A test, if one exists, should confirm that setting a spell into a slot still passes the previous sprite name as oldId to CheckDuplicatedSpells and leaves the slot's sprite enabled with the new name.